The "image overlay" link on a listing's item control does nothing when clicked, so users cannot view or change a listing's image overlay settings. Clicking it should open an editor for that listing's overlay settings, and the changes should be saved only when the user confirms.

Right now the LinkClicked handler for lnkImageOverlay has an empty body, so the link is dead even though UpdateGuiImageOverlayLink still keeps its display current. Each listing keeps its overlay settings in its stock item template data, reached through ItemWrapper over _Item. My plan is to wrap _Item and read those settings. If the listing has none yet, I fall back to a fresh ImageOverlaySettings. Then I hand that object to the overlay editor dialog, which edits it in place, and write it back only when the dialog reports OK. A cancel leaves the stored data untouched, though the in-memory object may already be changed.

I'm going through the wrapper's get and set methods rather than reaching into the template data directly, so serialization stays in one place. I still need to check whether the link text should refresh after saving, probably by calling UpdateGuiImageOverlayLink. A test should cover three things: OK stores the settings, cancel stores nothing, and the null case still opens the dialog.